The loop that walks the rows of tb_ST's default view uses a counter named IoU. The name says nothing about its role and could be mistaken for an unrelated abbreviation. Give it a clear name so the month-statistics code is easier to read, with no change in behavior.

In this namespace, DradaRel.DBCtrl, the statistics code loops over tb_ST.DefaultView when the view holds rows. The counter is declared before the loop as IoU and used in two places: the loop header, and where DefaultView[IoU].Row is fetched. IoU is only a row position, but nothing in the name says so. Next to the Korean comment about the statistics year-month and the yyyyMM month parsing, a reader has to stop and work out what it means. I'll rename it to rowIndex everywhere it appears in this loop.

I'm deliberately keeping the declaration outside the for header. Moving it inside would be tidier, but the surrounding code may read the counter after the loop, and that still needs a look before changing scope. The start value, the `<` bound on DefaultView.Count and the increment stay the same. So the rows visited and the month-slot overwrite behavior are unchanged. No test should see a difference. Any existing check on the monthly array contents should pass as it does today.